In the deeply nested handler that builds the QPay info payload sent to the module, the local object is named `kk`, which says nothing about what it holds. Anyone reading this block has to trace back to the declaration to learn that it is the `FQuestQPayInfoModel` wrapped into the `QueryResponseData`. Please give this local a descriptive name so the block reads clearly at a glance. Behaviour must not change: the same fields get the same values, the same data type is set, and the same single-item list is sent.

Right now this block creates a `QueryResponseData` and an `FQuestQPayInfoModel` named `kk`. It fills the model from `FormPlugin`: the registration number, the database name from `DBRes.conn.Database`, the server, and the online flag. It sets hard-coded download settings, the literal "LDAAA1" and "127.0.0.1:1111", plus several zero or empty fields, a terminal id made of the registration number followed by "01", and `staffs_upd_time` of 30. Then it sets `qrd.data_type` to `DataTableType.FQuestQPayInfoModel` and puts the model into a one-element list as `qrd.data`. None of that is broken. The only problem is that `kk` tells the reader nothing, and this code sits so deep in nesting that the declaration quickly scrolls out of view.

I'll rename it to `qpayInfo`, since the object is the QPay configuration and the name matches its type without repeating all of it. I considered `model` or `info`, but those are too generic for a handler that probably deals with several payload kinds. I'll keep the rename to this one local and leave the misspelled `datasbae_*` properties alone. They belong to the model type and are probably used or serialized elsewhere, so renaming them would affect more than this file and could break whatever reads that payload.

Because the variable is local, every use lies inside this block: the declaration, each field assignment, and the list initializer. I'll change all of them together, and the compiler will catch any I miss. Before settling on the name I need to check that no other `qpayInfo` is already declared in an enclosing scope of this large nested lambda, because C# rejects a local that shadows an outer one. I also want to confirm that nothing after the list initializer, such as the module dispatch call mentioned in the following comment, still refers to `kk`.

There is nothing new to test on the behaviour side. Any existing test that checks the dispatched payload should pass unchanged: `data_type` should still be `FQuestQPayInfoModel`, and the list should hold exactly one model with the same terminal id, listen address, app code and update time. A clean build is the real check here.